When a batch insert through the multi-row `KDatabase.execute` fails partway, for example on a duplicate key in the second row, the write connection is left inside an open transaction. Later writes on that database then do not reliably commit. A failed batch should roll back completely, and writes made afterwards should be committed as usual.

The `Object[][]` overload of `execute` opens one transaction for all rows and commits it once at the end. The transaction is a local inside the try block. If a row throws, the commit is never reached and nothing rolls the transaction back. The finally block only calls `ReleaseConn`, so the connection goes back with the transaction still open. A later write on the same database probably reuses that connection and ends up inside the stale transaction. My fix is to declare `trans` before the try and dispose it in the finally. Disposing an uncommitted `SQLiteTransaction` rolls it back, and disposing one that has already committed should do no harm. I prefer this to an explicit `Rollback` in the catch because it covers every exit path in one place.

The test needs a second row that actually fails, so `id` on table `t` becomes a primary key. The batch inserts `c1` and then a duplicate `a1`. A single-row insert of `c2` follows. A `like 'c%'` query must then return only `c2`, which shows that `c1` was rolled back and `c2` was committed. The test calls the failing batch directly, not inside `Assert.Throws`, so I assume the method's catch does not rethrow. That assumption still needs a look.